The coin counter's shine-effect timer is stored in a field called `temp`. The name hides what the field does, so it is hard to tell that it counts down to the next shine. Rename it so its purpose is clear. Behaviour must not change.

In the coin holder, a float field named `temp` is the countdown to the next shine. Start seeds it with RandomNumber(). Update subtracts Time.deltaTime while it is above zero. Once it reaches zero or below, Update activates shineFX, starts the Delay coroutine and reseeds the field. The method that sets it to 0 makes the shine fire on the next Update. The name says nothing about this, so readers have to trace every use to learn what it is. I'm renaming it to `shineTimer`. That matches the timer wording the comments already use, and it is clearer than a generic "timer" next to `rnd`.

This is a pure rename of a private field, so every use stays inside this class. I need to update every read and write: Start, both branches in Update, and the reset method. No logic, comparison or value changes, and `rnd` stays as it is. There is no behaviour to test beyond compiling, plus a quick check that the shine still fires on the random interval and right after a reset. The same kind of cleanup is happening in other classes alongside this one.